When a configuration that supplies a domain whitelist is applied while the embedded browser is loading pages, navigation checks can fail or give wrong answers. The whitelist is cleared and refilled on one thread while the browser's own threads read it to decide whether a page is allowed. Reloading the configuration should never make a page check throw or see a half-filled list. Each check should see either the old whitelist or the new one, complete.

Right now, when a configuration carries a DomainWhitelist, mValidDomains is cleared and then refilled with AddRange. Meanwhile IsPageAllowed runs on the browser's threads and reads that same list several times: Count, Contains, and an Any that goes through the wildcard entries. Nothing coordinates the writer with the readers. A check that runs mid-update can find Count equal to zero and allow everything, can miss entries that are about to come back, or can have the enumerator in Any throw because the list changed under it. That race is the whole problem.

I'll lock on mValidDomains itself, both around the clear-and-refill and around the whole IsPageAllowed expression. Locking only the update is not enough, because the reader makes several separate accesses, and they all need to see one consistent state. Building a new list and swapping the reference would also work, but it means changing how the field is declared and assigned. A plain lock keeps the change small, and the cost is negligible for a whitelist this size. SupportsScheme now runs inside the lock; it probably doesn't touch mValidDomains, so no deadlock is expected, but that needs a look. Any other place that touches mValidDomains also needs checking for the same lock. A test should run IsPageAllowed in a loop on several threads while the configuration is applied repeatedly. It should assert that no exception occurs and that each result matches either the old or the new whitelist.